The requirement codes such as "VS2010", "MSSQL2008" and "NugetPackagesRestore" are spelled out as raw string literals wherever they are checked: in the requirement checker's switch, in the VS2010 sample test, and in the map from requirement to database version. A typo in any one spot quietly makes a requirement read as unmet, or leaves a database version unresolved. Each code should be defined once, in the same place as the requirement model, so every consumer shares one spelling. Samples must keep matching exactly as they do today.

Right now the checker switches on `requirement.Code` against literal strings. Each case returns a Checker property or an OR chain of them. A newer Visual Studio counts toward the VS2010 and VS2008 requirements. The MSSQL codes accept newer servers. Both MVC codes pass if VS2012 is present. Separately, the VS2010 helper calls `Code.Equals("VS2010")` on the sample's direct Requirements, which is an ordinal, case-sensitive compare. `RequirementToDbVersionMapper` keys its dictionary on "MSSQL", "MSSQL2008" and "MSSQL2012". The same codes therefore live as literals in at least two files, and nothing ties them together. That is the real problem: one misspelling in any of them fails silently instead of breaking the build.

I want the codes defined as constants on the `Requirement` model, for example `Requirement.RequirementCheckVS2010` and `Requirement.RequirementCheckMSSQL2008`, and every consumer should reference those. An enum is the obvious alternative, but `Code` is a string read from sample metadata, so an enum would bring parsing and a new failure mode. Static readonly fields won't work either, because C# switch case labels need compile-time constants. So the values have to be `const string`. The mapper lives in the Utils namespace, so it needs a `using Telerik.Sdk.Browser.Models;` to reach `Requirement`.

The main edge case is that each constant's value must match today's literal character for character. Matching is ordinal, so "NugetPackagesRestore" has to keep its lowercase "g". That holds even though the constant is named `RequirementCheckNuGetPackagesRestoreAllowed`. "Silverlight4Toolkit" and "Silverlight5Toolkit" must stay as they are too. The constant names for those two are spelled `RequirementCheckSilverlightTookit4` and `RequirementCheckSilverlightTookit5`. That spelling is odd, but only the values affect behaviour, so I'm leaving the names alone here. The checker's OR chains, including the VS2012 shortcut for MVC, stay exactly as they are. Only the labels change. Other places that compare requirement codes, including any TestRequirements handling, probably still use literals and need a search.

A test should check that every constant's value equals its former literal, so existing sample metadata still matches. It should run each code through the checker and confirm it hits the expected Checker branch. It should confirm that `GetVersionByDatabaseName` returns MsSql2005, MsSql2008 and MsSql2012 for the three MSSQL codes. It should also confirm that the VS2010 helper still returns true only when "VS2010" appears with exact casing in the sample's direct Requirements.